The client-side file logger can crash or misbehave. If writing a log line fails, for example because the file is locked, the folder is missing or there is an IO error, the exception escapes a fire-and-forget async method. Logging can also re-enter itself on the same thread. Logging should never take the game down: failures should be swallowed quietly, and recursive log calls should be ignored.

Right now `Log` calls `FileWriteAsync`, which is an `async void` method. It opens a `FileStream` in Append mode with `FileShare.Write` and awaits `WriteLineAsync` with `ConfigureAwait(false)`. Nothing in that method catches exceptions. An exception thrown after the await has no caller to receive it, so it goes straight to the synchronization context or thread pool and can tear down the process. Logging is a side channel, so losing a line is far better than crashing. I'll wrap the whole write, including the `using` blocks, in a try with an empty catch. I'm not making the method return a `Task`, because every caller would then have to await it.

Re-entrancy is the second problem. If something reached during the write (an exception handler or a hook, probably) logs again on the same thread, it could recurse without end. A `[ThreadStatic]` bool guard in `Log` drops those nested calls, and a finally block resets it. Because the flag is per-thread, logging from other threads is never blocked. The guard only covers the synchronous part of `FileWriteAsync`, which is enough to stop direct recursion. A test should check two things: a log to an unwritable path does not throw, and a nested `Log` on the same thread returns immediately.